The KDS order list filters takeaway lines and cancelled lines by states that do not match the board's rule. Unsent, unpaid takeaway lines should stay off the kitchen screen until the order is paid or the line is sent. Recent cancellations should appear only for paid orders. Both screens must agree.

Today the order query lets a TAKEAWAY_INTERNAL line through when its order is OrderStatus.Served or its SendState is ItemSendState.Held. That is the reverse of the rule the board query states: a takeaway line shows only once the order is Paid or the line has been Sent. As a result, held lines reach the cooks and sent ones can drop off. The cancelled branch keys on OrderStatus.Delivered. That probably no longer matches how the order lifecycle ends, since the board and close-order code work with OrderStatus.Paid.

I'll align both conditions with the board query: Paid or SendState.Sent for takeaway lines, and Paid for recent cancelled lines. I'll leave the recentLimit window and the non-takeaway path as they are. I still need to check that the Models namespace is imported here. Tests should check that a held, unpaid takeaway line is hidden, that a sent or paid one is shown, and that a recent cancellation on a paid order is shown.